Outlier screening on monthly series gives wrong results. Values get flagged or kept against the wrong month, and the loop can fail or stop early. Each monthly value should be checked against the outlier results for its own calendar month, so the cleaned series keeps exactly the non-outlier values. Downstream distribution fits depend on that series being right.

For monthly series, the constructor builds twelve sub-series by calling s.GetSerieMes(i) for i from 0 to 11. GetSerieMes probably expects a month from 1 to 12, so every sub-series is shifted by one month and the last one is never built. The filtering loop then has several faults. It runs over Resultado.Count instead of the length of the data. It indexes SeriesMes and ResultadosMes by the position of the value in the series rather than by its month. It also decodes the date the wrong way round. The dates are probably encoded as year plus month/100, so truncating gives the year, not the month. For the month, truncating the fractional part times 100 is fragile, because something like (2000.03 - 2000) times 100 can come out just below 3.

My fix is to pass i + 1 to GetSerieMes and to loop over Seriet.Datos.Length. I will take the year by truncation and the month by rounding, then use month - 1 to pick both the sub-series and its result list. Estadistica.GetIndex then finds the date within that month's series. I am not adding any special handling for a date that decodes to month 0 or 13. With rounding that should only happen if the encoding is wrong, and GetIndex still needs a look for dates it cannot find. A test should use a multi-year monthly series with one clear outlier in a single month. It should check that only that value is dropped, that every other value is kept, and that a month like March decodes correctly.